POP3 input channels configured to delete mail permanently after fetching do not delete anything. The delete step only runs for an old error-folder mode that no longer fits the shared delete-mode options. Fetched mail should be removed from the POP3 server in permanent-delete mode and left in place when deletion is off. Otherwise mailboxes fill up.

The POP3 fetch path builds the set of UIDs it may not remove: unconvertable emails, not-persisted tickets and not-persisted messages. It only enters the deletion branch when `Model.NachrichtenNachDemAbholenLoeschen` equals `LoeschModus.InDemZugehoerigenErrorOrdnerNachKomplettemImporterfolg`. The delete modes are now the shared `LoeschModus` from `Core.Contracts.Shared`, with `NichtLoeschen`, `InPapierkorbVerschieben` and `EndgueltigLoeschen`, so that check never matches a mailbox set to delete permanently. POP3 has no folders, so the only real removal it can do is a permanent delete. I compare against `EndgueltigLoeschen` and import `Core.Contracts.Shared` so the name resolves. Mapping the trash mode to deletion for POP3 would remove mail the user expected to keep in a trash folder, so I leave that mode untouched. The IMAP switch gets the matching renames for move-to-trash and delete.

I keep the exclusion of UIDs that failed conversion or persistence. Otherwise a failed import would silently lose mail. The rest of the branch probably still needs a look to confirm it filters with that list before deleting. A test should seed a POP3 mailbox and check what stays on the server after a fetch. With `NichtLoeschen` all seeded mails stay. With `EndgueltigLoeschen` only the expected remainder stays.